The gRPC-backed key/value store in the back-office layer refers to the generated contract types through three short, cryptic aliases: KdyIstek, Kmi and Kni. Anyone reading or changing the list, add and remove calls has to scroll back to the using block to learn that these mean the list request, the mutate request and the definition service. That slows review and invites mistakes, especially since the add and remove calls share one request shape. The class should use the contract's own type names directly. Behaviour on the wire must stay the same.

GrpcAnahtarDegerDepo keeps a TanimServisiClient built from the channel's Invoker. It lists values by sending a key-value list request carrying the type as Key and copying the reply's Values into a new list. It adds and removes values by sending a mutate request with Key and Value. Every one of these types is reached through a file-level alias: Kni stands for the TanimServisi container class, KdyIstek for KeyValueListRequest, and Kmi for KeyValueMutateRequest. The names are opaque, and Kmi in particular hides that add and remove share the same message type, which the nearby comment on removal stresses.

I plan to replace the three aliases with a single using directive for the ZalvoTro.Sozlesme.V1 namespace and write the real names at each use. That means the field type and constructor become TanimServisi.TanimServisiClient, and the requests become KeyValueListRequest and KeyValueMutateRequest. I could keep aliases and just give them longer names, but that adds a layer of indirection with no benefit. Importing the namespace keeps the code matching the generated contract.

The risk is name collisions. Opening the whole namespace brings in every generated type, so something in it may clash with a type already visible in NorsaVio.Uygulama.ArkaOfis or in the Fis and Sunucu imports. That would make the file ambiguous or fail to compile. I still need to check that, and check other files that may have copied the same alias style. RpcException is already written fully qualified as Grpc.Core.RpcException, so the error handling does not depend on these imports.

Nothing at runtime should change. The same RPCs are called with the same fields, the same deadline from Sure() and the same cancellation token. Existing tests for listing, adding and removing should keep passing unchanged. They should pin down that the Key and Value sent match the inputs, and that an RpcException is still caught by the existing handlers.